The map tests can only check where blocks end up, not what the player sees. The test scene's view is always exactly as large as the world inside its border, and nothing in the helper places the view's corner on that inner world. I want tests that can check the shade each material's texture holds for a given world block, and that can use a view smaller than the world, so that drawing at the view's edges gets covered too.

Today Maps.Load builds a texture five blocks wider and taller than the rows and passes the rows' width and height to Scene.Load as the view size. It never sets the view's position, so the comment's claim that the first row is y = 2 and the first column x = 2 rests on whatever Scene.Load leaves in visual.viewX and viewY. I keep the params form for existing callers and have it forward to a new overload that takes the view width and height. That overload sets viewX and viewY to 2 itself, so the view's corner is always at the first inner block, whatever size the test asks for. A test can then shrink the view and check how drawing behaves at its right edge. That edge probably matters for the renderSurroundedAirAsThis fill in PixelMapVisual, which writes to index + 1 and now also has to stop before the view's last column.

Reading a block's byte by hand is easy to get wrong, so I add a Shade helper that takes the scene, a texture and world coordinates. It uses the texture's raw data, with rows flipped: row viewY + viewHeight - 1 - y, column x - viewX, and a stride of viewWidth. Tests then name blocks in world terms rather than buffer offsets. A test should pin down that sand and concrete each show in their own texture and not in the other's. It should also check that a door is drawn darker than plain concrete, that nonAirTexture marks exactly the filled cells, and that the debug texture is zero for air.